When a HART command response is sent to the UI through DataContract serialization, only the response code arrives. The device status and the raw command response bytes are lost, but the UI pages read both. Both values should reach the UI.

The message class in Valnelia.SPT111i.Dtm.Shared.UiMessages builds itself from a HART response. It fills DeviceStatus from hartResponse.Status.DeviceStatus and CommandResponseData from hartResponse.CommunicationData. Only ResponseCode carries [DataMember], and the existing comment says the other properties stay on the local instance. That is the problem: the UI pages read DeviceStatus and CommandResponseData, so after the DataContract round trip they get the enum default and a null byte array.

The fix is to add [DataMember] to those two properties and leave CommunicationStatus local. I also update the comment so it no longer says ResponseCode is the only member sent. DeviceStatusEnum probably needs to be serializable. It is cast from a byte, so a value with no named member could still appear, and that still needs a check against the serializer's enum handling. CommandResponseData can be null, so the UI readers should allow for that. A test should round-trip a populated message and check that DeviceStatus, CommandResponseData and ResponseCode come through unchanged, and that CommunicationStatus does not.